The Settings form has three group boxes. Two of them have descriptive field names, groupBoxExtApp and groupBoxPlayer. The third, which holds the language label and the language combo box, still has the designer's default name, groupBox1. That name says nothing about what the box contains, so the designer code is harder to read, and the box looks odd next to its siblings. Please give the language group box a meaningful name consistent with the others. The form should look and behave exactly as it does now.

At present the Settings form declares a private GroupBox field called groupBox1. InitializeComponent creates it, adds cbLanguages and lbLanguage to it, and places it at (12, 186) with size (539, 54), TabIndex 11 and TabStop false. Its Name property is set to the string "groupBox1". It is also added to the form's Controls, and it takes part in the SuspendLayout, ResumeLayout and PerformLayout calls. The other two group boxes already follow the groupBoxXxx pattern, so this one is the only generic name.

The fix is a plain rename to groupBoxLanguage. I take that name from the language controls the box holds and from the existing convention. I also update the comment header in InitializeComponent and the Name string, so the designer's view of the control matches the field. It is tempting to change only the field and keep Name as "groupBox1". I won't do that: the designer normally keeps the two in sync, and a mismatch would be confusing the next time someone opens the form in the designer.

Every reference has to move together: the field declaration, the construction, SuspendLayout, the two Controls.Add calls for the child controls, the property assignments, the form's Controls.Add, and the final ResumeLayout and PerformLayout. Missing any one of them is a compile error, so the build itself catches omissions. Location, Size, TabIndex, TabStop, the child order and the order in which the form adds its controls all stay exactly as they are, so the layout and tab order do not change.

Other partial-class code and resource files still need a look. If a .resx file has entries keyed by "groupBox1", for example localized Text or layout values, those keys would no longer apply after the rename and need the same rename. Any code elsewhere in the Settings class that touches groupBox1, such as code applying translated captions, probably exists alongside the language-selection logic and would also need updating. I'll search the project for the old identifier and the old string before finishing.

There is no behaviour to test beyond the form still building and showing as before. A light check would open Settings and confirm that the language combo box still appears inside its group box at the same place and still reads and saves the chosen language. If there are localization resources, it should also confirm that the group box caption, if any, is still applied.